The left/right enemy pair is supposed to get one chance to spawn per period. Today a failed chance is retried every frame for the whole first second, so the pair shows up almost every period. Each period should get exactly one roll.

Each frame, the spawner adds to `timer` and sets `gap` to `10f - 0.5f * level.r`. While `timer % gap` falls between 0 and 1 and `timer_once` is still set, it runs the inner check. `timer_once` is only cleared inside the branch that instantiates `enemy41_left` and `enemy42_right`. So when the inner roll fails, nothing stops the next frame from rolling again. Over a second of frames the "chance" turns into a near certainty. The fix is to clear `timer_once` whenever the window is entered, whatever the roll's result. The else branch presumably re-arms it outside the window, and I should confirm that. I'll also reword the comment to say it is one roll.

Spawning becomes genuinely random, so tests must not rely on a timed spawn. The side-pair test should wait for `enemy61(Clone)` to appear, with a time cap, before asserting. The scoring test should place an `enemy41_left` directly rather than raise `level.r` and look up `enemy61`.